When a facility item shows a recipe, the order button sometimes stays disabled even though every required item is available. This happens after it earlier showed a recipe the player was short for. Each recipe's orderability should depend only on its own requirements.

In UpdateContent, the loop over required items sets textRequireItemAmount to red and sets canOrder to false when an amount falls short. Nothing ever sets canOrder back to true on this path. Once any recipe fails, the flag stays false for every recipe shown afterwards through UpdateContent. The existing comment notes that RefreshContent resets it, so the two entry points disagree. The fix is to set canOrder to true at the start of UpdateContent, next to requirementCount, before any requirement checks run. That makes it behave like RefreshContent, and I'll reword the comment to say so.

I could instead set the flag inside the loop on each success. That is wrong, because a later sufficient item would hide an earlier shortage. Resetting once up front keeps "any shortage means false". A recipe with no requirements ends up orderable, which seems right. A test should show a short recipe, then a fully stocked one, and check that canOrder is true. It should also check that one shortage among several requirements still yields false.